The editability check for a log item ignores the silent-mode option. The lock check is always made with separate flag, location and state values, so a caller that wants no prompts can still get the locked-item behaviour of the non-silent path. Lock checks should respect silent mode. Separately, the scheduling options class declares the item's play time as nullable even though the scheduling warnings need a real time.

Today `IsLogItemEditable` takes `silentMode` but only uses it for the hour check through `CanEditHourResult`. The lock test calls `MyriadLog.IsItemLocked` with `ItemFlags`, `PlayingLocation` and `PlayingState` pulled apart, plus a fixed `False`. Nothing tells it whether the caller wants messages suppressed. I want to pass the `LogItem` itself, keep the `False`, and forward `silentMode`. That way the lock logic can use whatever it needs from the item and stay quiet when asked. This probably relies on an `IsItemLocked` overload taking a `LogItem` and a silent flag. I still need to confirm it exists and treats the middle `False` the same way the old call did. Other callers of the old signature still need a look. A test should pin down that a locked item returns False whether `silentMode` is True or False, with no prompt in silent mode.

`LogItemDateTimeLocal` is documented as "When the item will play, for the scheduling warnings". A nullable `Date?` lets callers leave it unset. I am changing it to a plain `Date` so the time always has a value. Every reader that used `.HasValue`, `.Value` or assigned `Nothing` will need updating. If it is left unset, a plain `Date` holds its default value, so callers must set it before warnings are worked out.